When a batch of HTTP requests is sent over one stream and one request fails, the batch still returns whatever response object the proxy last held. That stale or empty response looks like a real reply. Failed requests need a clear, recognisable error response instead.

In the batch loop, each HttpRequest's Request is passed to m_httpProxy.DoRequest and m_httpProxy.Response is then added to the list without checking anything. DoRequest returns an HttpProxyReturnValue, and the loop discards it. So on a failure, Response is probably left over from the previous request or never filled in, and the caller cannot tell a failed request from a real reply. I'll capture the return value. I treat both Success and SuccessClose as success and add the proxy's Response in those cases. For any other value I add a new HttpResponse("904") as a marker. Adding the marker instead of skipping the entry or throwing keeps the list aligned one-to-one with requests, which callers probably rely on. It also lets the rest of the batch continue on the same stream.

I should still check how callers read status codes. 904 has to be something they recognise as a failure and not a normal status. Tests should pin down several things. One is a mixed batch where the middle request fails: it yields a "904" in that slot and real responses around it. Another is that a SuccessClose result still returns the real response. The last is that the list count always equals the request count.